Wishlist duplicate detection treats two items as the same when their titles and years match, even if each has its own, different MusicBrainz id. Two distinct releases that share a title and year then collapse into one entry. Items with conflicting MusicBrainz ids should stay separate.

Right now the matching helper in WishlistController returns true when a and b share an Mbid, Imdb or Tmdb. Failing that, it falls back to a case-insensitive title comparison plus an exact year match, including both years being null, as long as a has neither an Imdb nor a Tmdb id. The fallback never looks at Mbid. So two albums with the same name and year but different MusicBrainz ids are judged equal, even though the ids are what tell them apart.

I'll add one more condition to the fallback: at least one of a.Mbid or b.Mbid must be null. An Mbid on only one side still permits a title match, since the other item may simply lack the id. Only two non-null, differing Mbids block it. Equal Mbids already returned true earlier, so the new check only affects the differing case. I'm not touching the asymmetry with Imdb and Tmdb, which are still checked on a alone. Tests should cover four cases for equal title and year. Differing Mbids means no match. One Mbid missing means a match. Both missing means a match. Differing titles with one Mbid missing means no match.